Reading the hard and soft options data stored on a Revit group currently takes a static call with the group passed in as an argument. Callers, including the new group tests, want to read that data straight off the group (group.GetHardOptionsData()), in the same style they already use for the other stored group data.

Today GetHardOptionsData and GetSoftOptionsData in TelneBex.Options are plain static methods that take an Autodesk.Revit.DB.Group. Each reads an entity through a schema and returns a sysname with a list of strings. Going by the comment, a missing entity, a missing schema or an unset field yields an empty sysname and an empty list. The tests and other callers elsewhere read group data in instance style, as with group.GetDataGalririoItem(). Having to call the options readers differently is inconsistent and awkward.

The smallest fix is to add `this` to the group parameter so both become extension methods. That needs the enclosing class to be a static, non-nested class, which I still need to check. Existing static-style calls keep compiling, so no caller has to change. Callers that want the extension syntax need a `using TelneBex.Options`. A test should store options on a group, read them back through the extension syntax, and confirm that a group with no data gives an empty sysname and an empty list.